The object and database models are being cut back to a smaller core. The schema update builder still depends on much that this smaller core will not keep: SQL collation on columns, clustered, full-text and fill-factor settings on indexes, on-update cascade on foreign keys, extra system tables, a catalog default schema, copying of extracted generators, and the exceptions namespace. The builder should extract and update only what the reduced model describes: tables, columns, primary and unique indexes, foreign keys with on-delete cascade, views and the system types table. It must still run each statement inside the build transaction.

Today the builder's `Extract` creates a `Catalog`, sets the new `Schema` as its `DefaultSchema`, and fills it from the extractor. Per column it copies size, fractional size, nullability, `SqlCollation` and auto-increment. Per index it copies primary, unique, clustered, full-text and fill factor. Per foreign key it copies both cascade flags. It also rebuilds generators that belong to another schema, and it resolves three system tables, marking each found one as `IsSystemTable`. The update path drops and adds indexes through `SortIndexes`, so the primary index goes last on drop and first on add. `Execute` skips blank statements, logs each one through `domain.LogDebugEvent`, and wraps any failure in a `DatabaseUpdateException` that names the statement.

Almost all of that rests on members the slimmer model will not provide, so the builder has to shrink to match. I keep only the column fields that remain (size, fractional size, nullable, auto-increment), primary and unique on indexes, `OnDeleteCascade` on foreign keys, and `SysTypesTable`. The schema is created directly over a `new Catalog(domain)` with no default-schema assignment. I still call `extractor.GetGenerators()` and discard the result rather than dropping the call. The extractor may depend on that call happening before `FixIndexesAndConstraints`, and that still needs a look before I remove it outright. Without the exceptions namespace there is nothing to wrap errors in, so `Execute` simply executes each statement on the command with the build transaction and lets the provider exception propagate.

I could keep `SortIndexes`, since it does not depend on any removed member. But the reduced builder walks `table.Indexes` in collection order. That means the drop and add order of a primary index relative to the others now follows how the indexes were added. I need to check whether that is acceptable for the supported drivers. A secondary index that refers to the primary key may fail to drop, and a foreign key may need the primary index in place first. This ordering is the main behavioural risk of the change.

The changed-table test drops the explicit `Count` comparison and relies on `SameNames(old.Columns, table.Columns)` alone. That is only equivalent if `SameNames` itself returns false when the counts differ. I have to read `SameNames` before trusting this. If it only compares names up to the shorter length, a table that just gained a column would no longer land in `changedTables`. The blank-statement filter also goes away, so I should check whether any translator method can return an empty or whitespace entry. If one can, the command would be sent with empty text.

Several other things change alongside this. The object-model `TypeCollection`, `SchemaCollection`, `DataObjectCollectionField` and `Domain` lose their own uses of the exceptions namespace and related members. Anything still calling `Schema.SysInfoTable`, `SysObjectDefsTable`, `IsSystemTable` or `Catalog.DefaultSchema` must be found and adjusted, or it will not compile once those members are gone.

A test should pin down the following. Extracting a database with a table, a composite primary key, a unique index and an on-delete-cascade foreign key yields a schema whose indexes, columns and constraint match. `SysTypesTable` should be resolved by name. Adding a column to an existing table should both emit the add-column action and put the table in `changedTables`. An update that recreates a table with a primary and a secondary index should succeed on each supported driver under the new iteration order. Finally, a failing statement should still roll back the build transaction.